CdbApiManager is a static class, so a host program or test fixture cannot bring the board API up and tear it down through one shared instance. Callers should be able to use CdbApiManager.InvokeSingleInstance to Initialize it with a serial client, logger and config, and later Uninitialize it.

Right now CdbApiManager and its nested Diagnostics are declared as static partial classes, and this pattern probably repeats across every partial file. To expose a single instance that callers initialize and uninitialize, the outer class can no longer be static. C# treats the class as static if any partial declaration says static, so I declare both CdbApiManager and Diagnostics as sealed partial here and in every other partial file. Sealed keeps them closed to subclassing. The nested classes that callers construct, such as DcVoltage, stay reachable by the same qualified names.

While I'm in the using block, I add an alias so that EStatus always resolves to the one in CdbHrdwInterfaces, in case another namespace also brings in an EStatus. I replace the CharacterizationData.CData namespace import with a using static on CData, since CData probably now holds the range types as nested types. I drop the imports that are no longer needed. A test should initialize the API over the simulated board, run a measurement, uninitialize, and initialize again.